The weak-handle wrappers call helpers on Module1 with names like lju, which say nothing about what they do. This makes getValidPtr and its doc comments hard to follow. The helpers should have names that say what they do, so anyone reading a handle class can see that it resolves the native object linked to the handle.

Today getValidPtr on the TriangulatedShellComponent handle validates m_weakPtr with validateManagedInstance. It then passes it as a ProxyLink* to Module1.lju and casts the result to TriangulatedShellComponent*. It checks that result with validateNativeInstance and calls GC.KeepAlive before returning. The logic is sound. The problem is only that lju says nothing about its role, which is to fetch the object a ProxyLink points at, and the summary comment repeats that name. I'm renaming it to GetLinkedProxy because it matches the ProxyLink argument and pairs with SetLinkedProxy on the linking side.

A rename is cleaner than adding comments at each call site, because those comments would drift from the code. It has to land in every caller at once, or the build breaks. That covers the sibling handle classes (SolidCurveIntersection, TriangulatedSolidOrShell, TriangleInShellComponent, ExtrusionAnalyzer, and the shape-builder results), and also ljx, ljy and the hospice helpers. Behaviour stays the same, so the test to keep is that getValidPtr still returns the linked pointer and still throws through the same validation calls for a null or stale handle.